When the loader wires up a prefab containing a CompoundTween, the tween has no segments, so it plays nothing and the animation it drives never runs. The compound tween should come out of wiring ready to play its tween over time, as NGUI's default setup would.

Today Wire walks the component's type chain while the declaring type lives in the game assembly, and it fills instance fields through reflection. A CompoundTween keeps its tweens inside a segments list of Segment entries, not in plain fields, so the field loop probably never sets them. The tween ends up empty even though the prefab has a "segment0" child holding the tween. I'd rather special-case that list than teach the generic field walker about lists of nested structs, because that would touch every component it wires.

Before the field loop, I check whether the component is a CompoundTween whose segments count is zero. If so, I add one Segment whose tweens array holds a TweenPosition built with Part on Child(component, "segment0", false) at the current depth. The zero-count guard leaves any segments that already exist untouched and avoids duplicates if Wire runs again. The Child call's false flag needs a look to confirm how it behaves when "segment0" is missing. A test should check that a wired CompoundTween has exactly one segment holding a single TweenPosition.